The tag item in the AI tool input has redundant casts scattered through it. It casts delBtn.onClick to UnityEvent and the delegate to UnityAction, casts contentTxt to TMP_Text, and casts this to Component. This makes simple code hard to read. Please clean it up without changing how the tag behaves or how it is sized.

Right now Start wires delBtn's click by casting onClick to UnityEvent and wrapping the handler in an explicit UnityAction. The setup method measures the title through a TMP_Text cast on contentTxt and reaches the RectTransform through a Component cast on this. It then writes the text through another TMP_Text cast. None of these casts do anything. onClick already accepts a plain anonymous delegate. contentTxt is probably a TMP_Text subclass, so GetPreferredValues and text resolve on it directly. A MonoBehaviour can call GetComponent itself. I want to drop the casts and not rewrite the logic, because the point is readability with no change in behaviour.

The sizing rule has to stay exactly as it is. The width is the preferred width plus 52, raised to 96 when it falls below that, and the height is fixed at 32. The delete event must still pass title and content. The one thing to check is that contentTxt's declared type really derives from TMP_Text so the calls still bind. A quick test should confirm that a short title still yields 96×32 and that clicking delete still raises OnDeleteEvent.